The analytics test BootScreensUnlocksAndRoundStatsReachBothServices no longer reaches the game-over screen. After five grow turns, an egg grants an extra turn, so the round never ends by itself. The test should still finish the round, so that round stats and the final score can be checked against both analytics services.

The test boots through privacy and patch notes, types the LOVE unlock, starts a round, places the RollingStone on Dirt, and then plays five turns of clicking GrowButton and waiting 3. After that it only waits 20 and calls show. It then expects a GameOverScreen line with FinalScore, and reads the analytics-firebase log. With the egg's extra turn, the round is still in progress after those five turns, so no game-over ever comes and the lookup for the score fails.

Adding a sixth grow turn would tie the test to how many extra turns eggs give. Instead I will end the round on purpose: press Escape to open the pause screen, then click FinishGardenButton, then keep the existing wait and show. The score and both-service checks stay as they are. A short comment on the turns explains why the extra step is there. I should probably confirm that FinishGardenButton raises the same round-end analytics events as a natural end, because the test relies on them.